Several test classes each carry their own copy of "hold the touchpad click to suck or blow with the vacuum", and the copies differ in how many frames they wait and the order they let go in. All tests should work the vacuum the same way, from one place, so timing fixes apply everywhere.

In the whale test, the vacuum step sets GvrController.TouchPos to the lower half, sets IsTouching, waits one frame, then holds ClickButton for the given seconds. It drops click and touch together and waits one more frame. VacuumTests.Press waits a frame between releasing the click and lifting the thumb. VacuumLevelTests.Vacuum and StoryWorld.Blow wait three frames on each side. These are the same gesture with drifting details. That is how a flaky press slips into one class and not the others.

I am putting a single HoldVacuum(suck, seconds) on the World base class, since every one of these classes derives from it. I use the three-frame settle before and after, because the level and story tests already rely on it. Each caller keeps only its own extras: PointAt, the whale test's swipe and waits, or Press's trailing half second. The whale scene now gets two extra frames at each end. That should be harmless next to a hold measured in seconds, but the whale test still needs to finish with the cleanup it expects.